The custom controls that draw holiday and event tiles compare against enum member names such as Standard, NoPulse, Clock, Subtract and Enabled. The shared enum definitions are being renamed to say what each value means: a specific date, a fixed-on output, a clock time, a 12-hour format, an offset before sunrise or sunset, an enabled item. Until every control uses the new names, the project does not build. The tile control should show exactly what it shows today for every kind of holiday and event, now written against the clearer names.

The tile control builds its display from either a TelnoniaHoliday or a TelnoniaEvent. For a holiday, it checks whether DateType is enmDateType.Standard and, if so, hides lblPulse and shows the date as day then month. For an event, it splits on the same date type. Inside each branch it hides the pulse label when Pulse is enmPulse.NoPulse. It formats the stop time as a clock time when TimeType is enmTimeType.Clock, adding the AM/PM part only when the current TimeFormat setting is enmTimeFormat.Standard. Otherwise it builds an astronomical offset, with " -" for enmAstroAdjustment.Subtract and " +" for anything else. When the tile is selected, its background depends on whether HolidayState or EventState equals enmEnableDisable.Enabled.

The cause is the enum renaming, not anything in this control's logic. Several of the old names were vague. "Standard" meant a specific date in one enum and a 12-hour clock in another. "NoPulse" really meant the output is simply on. "Subtract" described the arithmetic rather than "before" the sun event. The enums now use SpecificDate, FixedOn, ChronoTime, Hour12, Before and Enable. Every comparison here has to follow, or the file stops compiling.

I could keep the old names as duplicate members with the same underlying values. That would let this file build untouched, but it would leave two spellings for each state and defeat the point of the rename. I could also compare against integer casts, but that hides intent even further. A direct one-to-one substitution keeps every branch structurally identical. Standard becomes SpecificDate, NoPulse becomes FixedOn, Clock becomes ChronoTime, the 12-hour Standard becomes Hour12, Subtract becomes Before, and Enabled becomes Enable. The review question is then only whether each new name truly denotes the old value.

That mapping is where the risk lies. The two enums that both had a "Standard" member must not be crossed. The date-type comparison has to go to SpecificDate, so the else branch still handles the "day, week of month" form. The time-format comparison has to go to Hour12, so the AM suffix still appears only in 12-hour mode. The pulse check must pick the member meaning "not pulsed", because picking a pulse member would invert when lblPulse is hidden. Before must yield the minus sign. The enable check must pick the enabled member, or enabled and disabled holidays would swap background colours. The else branches all catch "anything other than" the tested value, so a wrong mapping would quietly flip behaviour rather than fail loudly.

Other controls also need updating in the same way. The event bar's pulse check now tests FixedOn for the "(ON)" suffix. Its event-filter switch follows the new enmEventFilter names, and its holiday-status comparison becomes HolidayEnabled. There may be more references elsewhere. If any of these enums are saved to settings or files by name rather than by number, loading older data could break, so that still needs a look.

A test should build a tile for each combination and check the exact text and colours. For holidays, the date type decides whether the pulse label is hidden and how the date reads. For events, it should cover specific versus recurring dates, fixed-on versus pulsed output, clock versus astronomical time, 12-hour versus 24-hour format, and before versus after offsets. It should also confirm that enabled and disabled items, both holidays and events, get their respective backgrounds when selected.